When a ranked PVP match runs out of time, the winner is supposed to be whoever has lost less of their hit points. Today that does not work when the opponent lands a hit on the hero. The hit lowers the hero's hit points on the hero's own device, but the server is never told about the loss. At 00:00 the server therefore cannot judge the opponent the winner. The hero's hit-point losses from remote hits need to reach the server so a timed-out match is decided correctly. This needs a test that covers the whole flow.

When the opponent's device says an object lost hit points, the ObjectAddHp handler in PVPNetManager applies the change on the hero's device. The only follow-up is for a remote object, through OnRemoteAddHP. When the object hit is the hero, nothing goes on to the server. So the server's view of the hero's health never moves. At time-out it has no basis to pick the opponent, even though the hero visibly took damage.

The fix belongs at the point where the hit lands. In the handler, after the remote case, I add a branch for when the object is present and is the hero, and pass the delta to OnHeroAddHP. That method then reports the loss as the hero's own. This device owns the hero, so it is the right one to report the hero's losses. The attacker's device could report instead, but the handler already separates remote objects from the hero, so this branch sits beside the existing one. The null check is needed because the hit can name an object this device does not know. The branch comes after the remote check, so remote objects keep their current path.

The Rival test helper currently registers with a max HP of 2000. The hero's device registers 0 there, because the hero's _Status holds no value at that point. The rival should register the same way a real device does. Otherwise the server's judgement in the test rests on numbers that no real client sends. So I change the registration to 0 and explain why in a comment. I still need to check that the server's judgement copes with a registered max of 0 and works from the reported losses.

The helper also needs a way to deal a hit. I give Rival a Hit method that sends ObjectAddHp to the group with a unique code and a delta, the same message a real attacker's device sends.

The test boots a server with Aria and Brann and starts a ranked match. It waits until the PVP HUD timer reads "01:30", so the fight is under way. Brann then hits the hero for minus half its max HP, and the test waits until the hero's current HP is below its max. It pumps for one more second so the report can reach the server. Waiting out the real clock would be slow, so it calls UpdateTimer on the HUD with long.MaxValue / 2 to force the timer to its end. It then waits for Brann to see a winner and checks that the winner equals Brann's character Seq. That shows the hero's loss reached the server and decided the match.